The FNS request and certificate request code in this service is hard to read because its locals have meaningless names: `sk`, `di`, `ed`, `t`, `cat`, `cat2`, `buf`, `drReader`. To follow the category-matching logic or the status updates, a reader has to keep working out what each one holds. I want these renamed so each name says what it holds: the SMEV 3 region option, the EPGU statement being updated, the claim id, the found and requested categories, the matched category, the found certificates. Behaviour must not change at all: same queries, same status codes, same messages.

Today each FNS branch loads region option 68 into `sk` and passes `sk.ValueData` to the `SMEVServiceClient` constructor. Every status update loads an EPGU statement into `di` by PguId, sets the result text and status code, and calls `SaveChangesWithoutCheck`. The claim loop walks `listClaim` with `t`, loads the certificate issue statement into `ed`, and passes it to `CertificateRequest`, `AdministrationRequest`, `GibddRequest`, `DeprivationInfoRequest` and `USMTRequest`. Inside the certificate request, `drReader` holds the `FoundPersonCert` rows from the name query after the in-memory birth date filter. `cat` collects their categories, each followed by a comma. `buf` lists the categories the applicant asked for, and `cat2` records the first one found in `cat`.

None of this is wrong in what it does. The problem is that the names hide the intent. `drReader` suggests a data reader, but it is a materialised list. `cat` and `cat2` are easy to mix up, even though one is a comma-joined list of stored categories and the other is a single matched code. `di` is used for two different statement types. That makes the matching rules, which the existing comments already describe carefully, harder to check against the code.

So this is a pure rename. The names I'm choosing are `regionOptionSMEV3`, `statement` (for both the car registration and certificate issue statements), `claimId`, `foundCertificates`, `foundCategories`, `requestedCategories` and `matchedCategory`. I'm not extracting a helper for the repeated "load by PguId, set result and code, save" pattern, and I'm not replacing the long list of `if` checks that build the requested categories. Both would be reasonable, but they change structure, and I want this change to be reviewable as names only. I'll also update the comment that refers to `cat2` so it talks about `matchedCategory`, otherwise it would point at a name that no longer exists.

The main risk is scoping. `statement` appears many times, so I have to make sure every new declaration sits in the same block the old `di` did. In `CertificateRequest`, the first one is inside the `if (certificate.PguId != null)` block that ends before `foundCategories` is declared. The later ones are in separate sibling blocks, so no nested scope redeclares an outer local. `di` compiled with exactly this layout, so `statement` will too, as long as no `statement` is already declared in an enclosing scope of these methods. I still need to check that. The claim loop's `statement` lives in a different method from the request methods, so it does not collide with theirs. The same check applies to `claimId` and `regionOptionSMEV3`. I also need to catch every use, including `certificate = di`, which becomes `certificate = statement`.

Nothing outside these methods refers to these locals, and no other file needs to change. String literals, SQL text, status codes and the order of the request calls all stay exactly as they are.

For tests, the goal is to show nothing moved. Before renaming, I want cases that capture the current `RequestResultCertificate` and `RequestStatusCodeCertificate` values for: no matching certificate, a matching category, and a statement without a PguId. I also want the FNS status text and code for individuals and legal entities, both with valid and with incomplete INN/OGRN. After the rename, the same inputs must give identical results.